The method that builds the report's flow document uses opaque local names: the table is called `t1` and the running row index is called `i2`. Anyone reading or changing the row-building logic has to work out what these mean, and the comment explaining the index invariant refers to the cryptic name. Please give these locals descriptive names so the table construction reads clearly. The generated document must not change in any way: the same rows, the same cells, the same fonts and the same column spans for the title, subtitles, headers, data and footers.

The method builds a FlowDocument and puts a single Table into it. It sets cell spacing, background and border, adds `columnCount` columns and one row group, and then fills that group row by row. Row 0 holds the title. Next come the subtitle rows and a spacer row, then the column header row, then the data rows, and finally a blank separator row followed by the footers. Each block adds a TableRow and then fetches it again by index. That index lives in a local named `i2`, and the table lives in `t1`. Neither name says what it holds, and `i2` in particular looks like a second loop counter even though it is really the running row position.

There is no behavioural problem here, only a readability one. The comment above the index already states the invariant that matters: the index is the position of the next row to fill and must equal the row count after each block. That invariant is easy to break when someone edits a branch, so the name should carry its meaning. I'm going with `table` and `rowIndex`. I'm also updating the comment so it names `rowIndex` rather than a variable that no longer exists.

I could also restructure the method. For example, I could keep the TableRow returned from construction instead of re-indexing into `Rows`, and that would remove the invariant entirely. It is tempting, but it changes the shape of the code and brings risk into a task that is meant to be a pure rename. The blank-row and spacer-row paths also rely on the index moving forward in specific ways. For instance, the subtitle branch adds an extra row and increments the index without assigning `currentRow`, while the footer separator does assign it. A mechanical rename keeps all of that exactly as it is, so I'm leaving any refactor for separate work.

Every use has to change together. That includes each `t1.RowGroups[0].Rows.Add` and `t1.RowGroups[0].Rows[...]`, the `t1.Columns.Add` in the column loop, the initial `int i2 = 1`, and every `i2++` in the subtitle, header, data and footer blocks. Missing one will not compile, so the compiler catches gaps. Still, I should check that no other local in the method is already called `table` or `rowIndex`, which would cause a clash. I also need to look at whether anything after the footer block refers to `t1`, since the rest of the method probably returns or paginates the document.

For edge cases, this change moves no behaviour, but the branches are worth listing for tests. With no headers, one column is still created. An empty Title still fills row 0. SubTitles produce one row each plus a trailing empty row. Data rows can have a different cell count from the column count. Footers come after a cell-less blank row, and each footer spans `columnCount`.

A test should build a report with a title, two subtitles, headers, a few data rows and footers, and then assert the full row sequence. It should check the row count, which rows are empty, font size, weight and style per row, and the ColumnSpan on the title, subtitle and footer cells. A second case with no headers and no subtitles should confirm the single-column fallback and that rows line up with their indices. Passing before and after the rename shows the output is identical.